Two problems with saving and showing settings. With no skin chosen, pressing OK in the settings window quietly skips the rest of the appearance save, so toolbar item choices are lost. The first-run setup dialog also clips its OK button row, because the window frame eats into the space meant for the page. Both should just work.

The appearance save calls SetAttribute for "skinName" with ap_ddlSkinStyle.SelectedItem.ToString(). When nothing is selected, that throws a null reference. The surrounding try only logs it, so everything after it is skipped, including the status items from ap_clbStatusItem and the file write. I'll write skinName only when SelectedItem is non-null and otherwise leave the stored value alone. That is better than writing an empty string or a default, because a missing selection shouldn't wipe a skin the user set earlier. The test deletes the config, checks item 4, presses m_btOk and expects statusItemOnOff to be "0,4,8".

In ResizeForm, InitDefaultConfigForm sets Height and Width to the palInitConfig size plus ADD_HEIGHT and ADD_WIDTH. Those are outer dimensions, so the borders and title bar eat the margin meant for the OK row. I'll set ClientSize instead, one axis at a time, keeping the other axis's current value, and fix the doc comment to say client area. The test pins ClientSize to the page size plus 5 by 35.